When a box's layered music mixes several tracks and one of them fails to load, none of the tracks ever starts. The tracks should still begin together once every track has either loaded or failed, so one bad track does not silence the whole mix.

Right now `AuidoOnLoadSuccess` starts every source in `mixAudioSource` once `LoadMixAudioCount` reaches `m_MBJsonData.Music.MixAudios.Count`, so layered tracks start in sync. `AuidoOnLoadFailed` only logs an error and checks the same condition without incrementing the counter. A single failed track therefore keeps the count below the total for good, and nothing plays. Now that `AudioUtil` raises either `onFinish` or `onFailed` once for each load that no later load replaces, a failed track can be treated as "reported" and counted the same way.

The simplest fix is to increment `LoadMixAudioCount` in the failure handler before the existing check, and to update both doc comments so they describe counting every report. I could keep separate success and failure tallies, but nothing uses that distinction. Calling Play on the failed track's source should probably be harmless, since it has no clip, but I still need to check that. A test should load several mix tracks, make one fail, and assert that the remaining sources all start playing.